The room-placement code in the spaceship generator is hard to follow. RandomizeRooms, isRoomValid and DrawRectangle keep their working values in locals named num, num2, num3 and so on. To know what any of them means, a reader has to trace where it is set. This is worst in the corridor logic, where even the comment has to point at "num2" and "num3". I want these locals to have names that say what they hold, with the comments matching. Generation must not change at all: the same seed has to give the same ship layout.

RandomizeRooms keeps adding candidate rooms until the node count reaches numberOfRooms plus the number of accepted corridors. It has a counter of accepted corridors and a budget of Mathf.CeilToInt(numberOfRooms / 6f), forced to zero when GetShipSize() equals numberOfRoomsMini. A third value counts down how many ordinary rooms must follow the last corridor before another one can be kept. After those come the candidate's x, y, width and height. All of these are num through num7. isRoomValid uses num for the count of occupied cells under the candidate and num2 for its area. DrawRectangle uses num to num4 for the rectangle's edges. The comments already explain what each value does, but they have to refer to the values by these meaningless names.

Nothing here is a bug. The cost is that anyone working on the corridor spacing or the overlap thresholds has to rebuild the meaning of each local by hand. I'll rename each local for its role: corridorCount, corridorBudget, roomsUntilNextCorridor, roomX, roomY, roomWidth, roomHeight, overlapCount, area, and minX, minY, maxX, maxY for the rectangle edges. The parameters of isRoomValid and DrawRectangle are already called posX, posY, roomWidth and roomHeight. Reusing roomWidth and roomHeight for the candidate size in RandomizeRooms makes the calls read naturally. I considered a wider cleanup, such as removing the duplicate minX/minY, which equal posX/posY, or pulling the corridor spacing into a helper. I'm holding off. Anything beyond a rename makes it harder to confirm that behaviour is unchanged, and the edge names make the wall test read clearly as they are.

The thing I must keep intact is the order of the random draws. For the first room, the code draws a width and height, computes the centred position from them, and then draws twice more with RandomRange(minRoomSize, minRoomSize + 1). Those calls always return minRoomSize, so they look pointless, but they consume draws and keep the sequence in step. The existing comment says so. A rename must not reorder, merge or drop any RandomRange call. The same applies to the two radius offsets for later rooms.

I also need to watch the control flow around the spacing counter. Its decrement sits in the else branch of the check for more than one room and a corridor. That means it also runs for the very first room, not only for ordinary rooms. I'm not changing that, only renaming the variable. The corridor comment needs rewording to use corridorBudget and roomsUntilNextCorridor so it still matches the code.

Part of isRoomValid, between the overlap-counting loop and the area check, is code I'm not otherwise touching. I need to look through it for any other read of num or num2 and rename those too. Otherwise it either won't compile or, worse, a leftover name could bind to something else. The same check applies to whatever follows the wall/floor branch in DrawRectangle and to the rejected-corridor branch in RandomizeRooms. The comparisons themselves stay as they are: the strict greater-than and less-than against minOverlap and maxOverlap, the maxRoomCells limit on new cells, and the loop bounds.

For verification, the right test is a golden comparison. Seed the generator, run generation before and after the rename for several seeds and ship sizes, including the mini size where the corridor budget is zero, and assert that the resulting matrix of tiles is identical. Also check that the number of room nodes and which nodes are flagged isCorridor are identical. That pins down both the random-draw order and the corridor spacing, which are the two places a careless rename could quietly change results.